The lobby's warm-up yard and the match arena feel too empty. In the lobby, food scatters over whatever default radius the spawner uses, not a small yard. In the match, only 70 pieces are spread over an 80-unit radius. The lobby should have a compact, well-stocked yard, and the arena should have noticeably more food.

The scene-building code calls Food(Vector3.zero) for the lobby and leaves the result unused, so the spawner keeps whatever spawnRadius and targetCount it has by default. I still need to look at those defaults. Food returns the spawner, as the match setup shows. There the code sets spawnRadius to 80 and targetCount to 70 through Game.Set. For the lobby I set spawnRadius to 20 and keep the default count. Packing that count into a smaller area makes the yard feel stocked without spawning more objects. For the match I raise targetCount to 120 so that 80-unit radius isn't sparse. Both values stay with the scene builder, and the spawner's defaults stay as they are, because the other scenes may rely on them.

A test built on the GameTest harness should boot the game and check two things. In the lobby, no food should lie farther than 20 units from the origin. In a started match, the spawned food count should approach 120.